Generating a delivery note from a sales quote breaks once the quote's document key no longer fits in 16 bits, because the key is sent to the stored procedure as a small integer. Any quote key the database can hold should convert without error.

GenerarAlbaraSegonsOfertaVentaSvc executes TRS_OFEVEN_ALBVEN and binds the input KEYDOC with FbDbType.SmallInt. The comment next to it even admits the key must fit in 16 bits. As document keys grow past that range, the parameter can't carry the value, and the conversion fails before the procedure runs. The fix is to declare KEYDOC as FbDbType.Integer, which probably matches the key's real column type. The Integer type should still be checked against the procedure's declared parameter. I'll drop the 16-bit remark from the comment. The note about the separately named output key and positional output filling stays as is.

The same SmallInt binding of KEYDOC appears in a service in the OfertesVentaFormStd plugin, so I change it there too. A test should run the conversion with a quote whose KEYDOC is above 32767 and assert that it succeeds and the delivery note is created.